On Mono, the client administration window crashes with an ArgumentOutOfRangeException while painting. This happens when ReShow rebuilds the tab pages and removes the page that holds the focus. The window should reshow its tabs without crashing, whichever page had the focus.

The ClientAdministrationTabControl is filled with ten pages through AddRange and docked to fill its parent. Later, ReShow removes pages depending on what should be visible. If the removed page, or a control on it, owns the focus, Mono moves the focus to the next tab stop. The tab control itself is a tab stop, so it can receive the focus at that moment. It then reads a selected page index that has gone stale after the removal, and painting throws an ArgumentOutOfRangeException.

The narrowest fix is to set TabStop = false on the tab control, so Mono never hands it the focus during that window. A comment will record why. The alternative is to move the focus away or clear the selection before every page removal in ReShow. That touches more code and is easy to miss in new paths.

The cost is that keyboard users can no longer Tab onto the tab strip itself. Ctrl+Tab switching probably still works, but it needs a check. The SelectedIndexChanged and TabIndexChanged handlers stay as they are.

A test should focus a control on a page, run ReShow so that page is removed, and assert that painting raises no exception.